The business classes that drive U8 vouchers (sale-out, purchase-in and the others) each look up their COM components by ProgID directly, in dozens of places. When a component such as USERPCO.VoucherCO or U8Login.clsLogin is missing or not registered on the server, the caller gets a vague null-argument or null-reference error from deep inside a call, with no sign of which component is at fault. I want every COM type lookup in these classes to fail clearly and consistently, naming the ProgID that could not be resolved. This makes deployment problems quick to diagnose.

Right now each operation in this class resolves its COM types with a bare Type.GetTypeFromProgID call. That covers USERPCO.VoucherCO for add, audit, unaudit and delete, U8Login.clsLogin, USSAServer.clsSystem, VoucherCO_Sa.ClsVoucherCO_SA and UFIDA.U8.Audit.ServiceProxy.AuditServiceProxy. The result goes straight into Activator.CreateInstance, or, for the login type, straight into InvokeMember to read LogState. In this single-argument form GetTypeFromProgID returns null when the ProgID is not registered instead of throwing. The first sign of trouble is therefore an ArgumentNullException from Activator or a NullReferenceException on objTypeLogin. Neither message says which component is missing.

The cause is simply that ProgID resolution is scattered, with no shared handling. The same pattern repeats across the sibling Bus classes: the other sale-out class, the purchase-in class, and the class that builds objVou关Co. Fixing it in one spot would leave the rest behaving badly. So I am routing every lookup through one static helper on NormalDAL, CreateComTypeFromString, which takes the ProgID string and returns the Type. NormalDAL is already the shared tool these classes use, since they call InvokeProperty on an instance of it, so a static entry point there fits. I still need to confirm that the helper throws a clear exception naming the ProgID when resolution fails, rather than passing null through.

I could have switched to the GetTypeFromProgID overload that throws on error, which the existing code nearly suggests. But that would still be repeated in every call site, and the message would be whatever the runtime produces. One helper gives a single place to shape the error text, and later to add anything else the lookup needs, without touching every Bus class again. The ProgID strings stay exactly as they are, so the components that get created do not change.

There are edge cases. The login type is only used for InvokeMember against the existing u8login object and is never instantiated, so the helper must return the Type and must not create an instance. The delete path resolves two types back to back, clsLogin and VoucherCO, and both go through the helper. The code that follows each call stays the same: argument arrays, the errMsg ParameterModifier handling, and the IsFlowEnabled2 checks. The existing exceptions such as "用户登录失败" and the approval-flow messages are also unchanged. Every caller here already sits inside code that throws Exception on failure, so a thrown lookup error fits the current error flow.

Alongside this, the model import at the top changes from a namespace using to `using static EVVIVO.Api.Model.ST.SaleOut`, and the same happens for PurchaseIn in the purchase-in class. Probably SaleOut and PurchaseIn are types that hold nested model classes, not namespaces, so these files can only reach those names through a static import. I need to check that no nested name clashes with something already in scope, such as a member of EVVIVO.Api.Model.Common. Every other Bus class that calls GetTypeFromProgID gets the same replacement, and I will search the project for any that remain.

A test should cover the helper on its own. Given an unregistered ProgID, it must throw, and the message must contain that ProgID. Given a registered one, it must return a non-null Type that Activator can instantiate. If a test machine has U8 installed, one end-to-end check that the audit path still reaches IsFlowEnabled2 would confirm the callers are wired up unchanged.